When this file reads records from the trace file, each read pulls in one value too many: the record plus the first value of the next one, or past the end of the file on the last record. Each read should take exactly one record, so every record, including the last, is read cleanly.

Right now I set WorksamL to EncoderState.Long08 + 4 and then ReDim Worksamp(WorksamL). In VB that is an upper bound, so the array has Long08 + 5 elements. FileGet fills the whole array, so each read takes one more 4-byte value than the record stride of (Long08 + 4) * 4 bytes that FinR steps by. Only indices 0 to Long08 + 2 are copied out, so the extra value never reaches the output. But on the final record the read runs past the end of the file. I fix this by sizing the array to WorksamL - 1, which gives exactly one record. I keep WorksamL as the record length because other code here may depend on it. I also update the comment to match.

Other code is changing so that Int07 is the full record count rather than count minus one, and the import loop will run to Int07. This loop probably depends on Int07 too, so its bounds still need a look. A test should use a 206400-byte file with Long08 = 512, which holds 100 records. It should check that the last record reads without error and that each record's copied values match the input exactly.